The SharePoint Graph client caches the map from od_id values to SharePoint item ids between calls, and that cache goes stale. When a client adds or deletes items, the next upsert on the same list still uses the old map. It can then update an item that was deleted or create a duplicate of one just added. The cache also mixes up lists that have the same title in different groups, so a write for one group can reach the other group's list. Each call should see the client's own earlier writes, and lists should stay separate per group. Float and single-precision fields should also map to number columns.

Today the Graph client holds `_currentIdMap` and checks `_currentIdMapListTitle` against `list.Title`. It reloads the map through `LoadFullIdMap` only when the title differs. Nothing clears the title after a write. So if I add items, delete by id, delete all except some ids, or delete lists, the next lookup on that same list reuses a map that no longer matches the server. The CSOM client keeps the same kind of cache, so the same clearing needs to go into its add, delete and delete-except paths as well. The key is also only the title. A single client used with tokens for two groups that each have a list called "sage.overdrive.ids.default" will therefore give the second group the first group's map.

My fix is to reset `_currentIdMapListTitle` to null at the end of each method that adds or deletes items or deletes lists. That forces the next lookup to reload the map. I also key the cache on the token's `GroupId` joined with the list title. I could instead patch the map in place after each write, but deletes by filter and paged adds make that easy to get wrong. Reloading on the next call is simple and correct, and it only costs one extra full read after a write. Clearing on every write path is a little blunt, because a write to one list also drops the cached map of another list. That is acceptable, since only one map is ever held at a time.

While I'm in the field mapping, the "System.Float" case can never match, because `typeof(float)` reports "System.Single". I change it so float fields get a number column.

The tests should cover three things. First, a sequence of upsert, upsert, delete and upsert through both CSOM and Graph should end with exactly the expected rows, "a2" and "b4". Second, upserts on same-titled lists under two groups should each update only their own group's row. Third, it is probably worth checking that a float field now creates a number column.